Prestiging a hero below level 75 makes NumberOfRelicsFromPrestige return garbage instead of a relic count. The base goes negative, and raising it to a fractional power produces NaN. Any level under 90 should simply yield zero relics, so prestige rewards stay sane at every level.

NumberOfRelicsFromPrestige computes lvl / 15 - 5 with integer division, casts it to float and raises it to 1.7 with Mathf.Pow before rounding. Levels 75 to 89 give a base of 0, so they already return 0 relics, and 90 gives 1. Below 75 the base is negative. Pow of a negative number with a non-integer exponent is NaN, and Mathf.RoundToInt of NaN does not produce a meaningful count. That value probably flows into the relic total.

I'll clamp the base at zero with Mathf.Max before the Pow call. That keeps the curve identical from 75 upward and makes every lower level give 0. I could guard with an early return for lvl < 75, but clamping keeps a single expression. I'll also update the doc comment, which currently describes the NaN behaviour. A test should pin down level 0, 74, 75, 89 and 90 returning 0, 0, 0, 0 and 1, plus a higher level matching the old result. I should also check whether GameManager's stage relics formula has the same issue.